Every per-user setting accessor that reads or writes GLOBAL_Setting_User builds its own SqlCommand, adds parameters by hand, runs it, and closes it in a Try/Finally. The same boilerplate is repeated in many places, including Cist and Zapsat in ConatactCenter. This makes the code noisy and easy to get subtly wrong. The settings access should go through the shared database helpers, and behaviour should not change.

Today Cist creates a SqlCommand against NETCore.Database.Connection with @ID and @User. It returns ExecuteScalar concatenated with "" so that a missing value becomes an empty string, and it closes the command in Finally. Zapsat does the same with an UPDATE and ExecuteNonQuery. The same pattern appears in UserInterface, UserSetting, Alerts, TecDoc, WelcomePage and ReplacementLevels. I want each of these collapsed into a single call to NETCore.Database.Scalar or NETCore.Database.Execute. Those helpers take the SQL followed by alternating parameter-name and value pairs. I am assuming they open, run and close the command the way the Finally blocks did. I should confirm that in the helper before relying on it, especially that the connection is still closed when an exception is thrown.

I am keeping the call to VerifySetID ahead of each query that already has one, along with the SQL text and the parameter names. I also keep the & "" suffix on every read, because Scalar may hand back Nothing or DBNull and callers depend on getting a string. Wrappers such as Val, Trim and CInt stay where they are. In the UserSetting getter, the length check on the 8-character string moves out of the former Try block unchanged. The alternating-pair signature has one risk: an odd or misordered argument list would go unnoticed at compile time, so I check each pair carefully. A useful test is a round trip per accessor: write a value, read it back, and confirm that a missing row still gives the default.